The engine project does not compile because several enums are declared more than once in the same namespace, including the match-capture target and the room-measurement state. Each of these types should exist exactly once, with one agreed set of members. Documentation that points at a member should name one that really exists, so the build succeeds and callers see one consistent set of states.

This file declares MatchCaptureTarget (Idle, Reference, Input, Output) and a RoomMeasureState with Idle, Preparing, Speaker, Complete and Error. Another file in the namespace declares RoomMeasureState again as Idle, Running, Done and Failed, and that is a duplicate type error. I keep the other file's version as the single definition and delete both enums here. MatchCaptureStatus still takes a MatchCaptureTarget, so I need to confirm that the remaining declaration of that type lives elsewhere in the namespace. RoomMeasureError stays in this file, and the duplicate copy in the other file goes instead.

The surviving RoomMeasureState has no Error member, so the doc comment on RoomMeasureError has to point at RoomMeasureState.Failed instead. Any caller that still uses Preparing, Speaker, Complete or Error needs a look, because those names disappear. Mapping them to the surviving members is probably safer than bringing the old names back as extra values. A test should check that the measurement state and error round-trip through the native boundary with the surviving values, and that the project builds with exactly one declaration of each type.